The radio-button properties in MLandscapeEditWindow that report the current flatten mode and rain-distribution mode (Both, Add, Sub) each spell out a tiny boolean check with a temporary flag, an if block and a return. This is repeated across several getters and makes a long partial class harder to scan and maintain. The getters should be reduced to their essential comparison so that each one reads at a glance. The values they return to the WPF bindings, and the setters, must stay exactly the same.

Today each of these getters declares bResult as false. It calls GetFlattenMode or GetRainDistMode on LandscapeEditSystem and compares the result to one ELandscapeToolNoiseMode value: ELTNM_Both, ELTNM_Add or ELTNM_Sub for flatten, and ELTNM_Both or ELTNM_Add for rain distribution. If they match it sets bResult to true, then returns it. That is just the equality expression written out longhand. The pattern is pure boilerplate, five copies of the same six-line shape, and it hides what each property means.

I'll make each getter return the comparison directly. This keeps the same single call into the edit system per read and gives the same true/false result. An alternative would be a shared helper taking the mode getter and target value. The properties differ only in which getter and enum constant they use, though, and a helper would add indirection for so little logic, so inlining the expression is clearer. I'm leaving the setters alone. There may be a rain-distribution Sub getter elsewhere in the file with the same longhand shape; it still needs a look so the set stays consistent.

No edge cases change. The comparison is a plain enum equality with no nulls or side effects beyond the existing mode call, and nothing else in the class needs touching. A test, if one exists for this window, should check that for each mode value exactly the matching property reads true and the others false, for both flatten and rain-distribution. That pins down that property-change notifications and bindings still see identical values.